The protobuf message classes spell every default with a redundant same-type cast, such as (int)999999 or (long)5000L. The cast appears on field initializers and on DefaultValue attributes. It adds noise and makes it harder to check that each initializer matches its DefaultValue. I want plain literals everywhere, with no change to serialization behaviour.

Right now `_currentArenaRankIndex` and `_historyMaxRankIndex` are initialized to `(int)999999`. Their `DefaultValue` attributes also carry `(int)999999`. The cast does nothing, because the literal is already an int. The same pattern shows up across the other message classes, for example `(long)5000L` on a long field and `(int)0` on many zero defaults. The doc comments stress that each initializer and its DefaultValue must stay equal. Otherwise a value equal to the default is left off the wire and comes back as the wrong number on read. Casts make that pairing harder to scan.

I am dropping only the cast and keeping each literal's type as it is. Long fields keep the `L` suffix, so `DefaultValue(5000L)` still selects the Int64 constructor and the attribute type still matches the property. A bare `5000` there would bind to the Int32 overload, so I avoid that. The numbers themselves stay the same, including 999999, 1, 20, 5000 and 0. A round-trip test should confirm that an unset field still decodes to 999999, and that any other value, zero included, survives serialization.